Opening a processing record whose info row has no customer code crashes the form while it fills in the customer name. A missing customer code should leave the customer name blank, and the form should load normally.

When base.Entity.dtInfo has at least one row, the code takes the MaKH value from the first row and hard-casts it with (string) before passing it to DanhMucs.GetDataInfo_KhachHang. If that cell is DBNull, which happens when no customer is set, the cast throws InvalidCastException and the whole load fails. A non-string value in the column would also throw. The rest of the block already copes with an empty lookup: TenKH is only set when dataInfo_KhachHang has rows.

I will convert the value with Fields.ToText and a default of "". That matches how values are read elsewhere and is simpler than adding an explicit DBNull check. I still need to check that GetDataInfo_KhachHang takes an empty code and returns an empty table without throwing. If it does, TenKH stays empty. A test should load an info row with a null MaKH and check that there is no exception and TenKH is blank. A second test should check that a valid code still resolves to TenKH_V.